On the calendar event page, two things go wrong for users. Saving an update with a start time that does not read, such as "9h30", should leave the event exactly as it was instead of failing or changing it. A note whose file is uploaded before its text is finished should become one note, with its file and the final text stored exactly as typed, tags and trailing spaces included.

The event-editing test loads an existing event, checks its reminder, patient and update button, and stops there. Nothing covers what an update does with a start time that cannot be parsed. The handler probably parses the text directly, so "9h30" either throws or moves the event. I want it to be a no-op instead, so the test clicks btnSaveUpdate with "9h30" and asserts that EventBySubject(subject).start is still DateTime.Today.AddHours(10). I do not want to guess a meaning for the bad input, because keeping the event unchanged is the only answer that loses nothing. The lenient TryParse handling that the surface control now uses for amounts and birth dates is the pattern I would follow.

The note test currently posts the subject, caption and file in one click. The test will upload the file first, which saves the note early with partial text ("Bring"), and then finish the caption and press btnSaveNote. The second save must update that same note rather than create another one, and the caption must keep "<b>x-rays</b> " as typed, with no stripping, no encoding and no trimming. The existing query already ends in .Single() on notes for module 22 and the event's recId, so it catches duplicates. The save path for notes probably needs to remember the note it created during the upload and check how it cleans the text. The surface notes tests change in the same way.